The BS6 test-routine pages log through a mix of static loggers (Logger.Log, AppLogger.Log, LogHelper.Log). Some of these pages also carry stale or ambiguous imports, which break the build or make type names such as Node resolve to the wrong type. The DPF regeneration start page should log routine start and stop failures through the same service-provided logger as the other routine pages, and it should compile cleanly with Node meaning the product-domain node.

Today the DPF regeneration start page writes errors to Logger.Log, which it gets through the Query.Log import. It also passes Logger.Log as the logger when it builds RoutineWithMonitoring with the "XW000002" identifier. The sibling pages do the same kind of thing with AppLogger.Log or LogHelper.Log, so there is no single logging entry point. I'm moving all of them to serviceFactory.Log. It is probably the logger the page base exposes, so each page logs through whatever the factory configures instead of a hard-wired static.

Once Query.Log and BeldaRen.Resources stop being imported, I need to make sure nothing else in this file still uses them. The same cleanup on the other pages shows that Node can clash between namespaces. I'll add a namespace-scoped alias that pins Node to Torronix.Apis.Domain.Products.Node, so that the routine definition keeps getting the product-domain node however the usings change around it. I prefer the alias to fully qualifying every use, because it keeps the routine code readable and matches the other pages.

Behaviour should stay the same. The stop-error catch still stops the executor, clears Working, hides grdStop and shows the "Routine stop error" alert. Only the log destination changes. A test should check that a failing stop writes the exception text to serviceFactory.Log, and that RoutineWithMonitoring receives that same logger instance. I should also confirm the project builds with no remaining references to Logger, AppLogger or LogHelper on these pages.